When a subscriber to a scan job's intermediate results throws, nothing currently pins down what the job does. The job might swallow the failure, report it more than once, or never signal an end, which leaves a caller waiting on it forever. The wanted behaviour is that a job whose result listener throws ends by raising its error event exactly once, carrying the listener's exception. It should not keep running. This matters because callers rely on one of the end events to stop waiting and release hardware.

The tests here already drive an `SVScanJob2` over area A1 of the example rack on the virtual reader. That means pointing the virtual camera at the example slide, loading the device config, creating the reader through `ArrayReaderFactory` in virtual mode and filling the `Globals` the job reads. Afterwards the test has to clear `Globals.HalArrayReader`, dispose the reader, clear the `LORROLIO_DEVICE_CONFIG` variable and reload the config. A second test needs the same setup and teardown. Copying it again would let the cleanup drift, so I want one private helper. It builds and initialises the job into a `Results/Job1` destination and hands the unstarted job to the test, with the teardown in a `finally` so it runs even when the assertions fail.

The new test subscribes to `OnScanJobIntermediateResult` and throws an `IOException`. Before throwing it disposes the images through `SVExperiment2.DisposeImages`, so the failure path does not leak images. The test collects every exception from `OnScanJobError` and sets one `ManualResetEvent` from both the error and the finished events. If the job does neither within 60 seconds, the test fails with "scan job did not end" instead of hanging.

The assertion checks that the error messages equal exactly one "listener failed". That rules out the error being lost, being reported twice, or ending up as some other exception. I am not changing the job code itself. Whether `SVScanJob2` already routes a listener exception to `OnScanJobError` and stops still needs a look. If it does not, this test exposes that.